When a login model config has no Evaluation node, calling GetOpEvaluationConfig or ConainsOpEvaluationServer throws a null reference exception. A config without evaluation settings should be handled gracefully instead. GetOpEvaluationConfig should return null, just as it does when the settings don't match, and ConainsOpEvaluationServer should return false. That way callers don't have to guard against a crash.

Both methods dereference Evaluation straight away. GetOpEvaluationConfig checks Enabled, OperatorId and AppVersion, and ConainsOpEvaluationServer checks Enabled and EvaluationServerId, with no null test on the property itself. The reader assigns Evaluation from whatever OpEvaluationConfigTypeInfo.Read returns for the "Evaluation" node. When that is null, both methods throw. The comments even describe the throw as the current behaviour. A missing section should behave like a disabled one: no settings apply, and no server is claimed.

The fix is a null check placed first in each existing condition, so the short-circuit stops evaluation before Enabled is read. The non-matching path in GetOpEvaluationConfig probably already returns null, though its returns tag is left empty. Putting the guard at the point of use also covers any other way Evaluation ends up null, which is better than defaulting it in the reader. The comments on both methods and in the reader should be updated to describe the new result instead of the throw. Tests should pin down three things: a null Evaluation gives null and false, a disabled Evaluation still gives null and false, and a fully matching one still returns the config and true.